When a snowman is dressed successfully, the cloth item can appear on the wrong snowman if the game moves on to the next phase during the short reveal delay. The cloth should always show on the snowman that earned it, and the worn-order record should be saved at once.

The coroutine already reads the cloth name through FindClothName before waiting, because currentPhase still points at the right snowman at that moment. After the WaitForSeconds(clothDelay) pause, though, it indexes npc_snowmans with the live currentPhase. If the phase advances during the wait, the item is switched on for the next snowman, or the index may point past the end. The write to snowmansClohtArr and the clothIndex increment also happen only after the wait. So if the coroutine is stopped, or the object is disabled first, the success is never recorded. Overlapping successes can also write their entries in a muddled order.

I copy currentPhase into a local at the same point where the name is taken, and use that local after the delay. I also record the name and bump clothIndex before yielding, so the record is made as soon as the success happens. Holding the snowman's transform in a local instead would work just as well. The integer keeps the change small.

A test should start a success, advance currentPhase inside clothDelay, and check two things. The item must activate on the original snowman, and snowmansClohtArr must already hold the name before the delay ends.